The layer data provider factory only advertises SpatiaLite, a single generic FDO entry and WFS 1.0 as supported formats. Callers cannot ask for a specific FDO reader (WFS, Oracle, WFS or WMS over HTTP, ArcSDE, EaglePoint), OpenStreetMap online or local data, or NTv2 grid files. File-based formats such as LAS, DWG, DXF, PLY, CSV, GeoJSON, MET and the Horus project and data files also need a provider when they reach the factory. Each of these formats should produce a working feature provider, so that users can load these sources as layers.

Today the factory's supported-format list returns SPATIALITE, FDO and WFS_V1_0. The switch that builds a provider handles FDO through CreateFdoLayerProvider and WFS_V1_0 through CreateWfsLayerProvider. The LayerDataProviderFormat enum has no values for the individual FDO readers, OSM, OsmLocal or NTv2GRD, so there is no way to request them. The formats the enum already has, such as LAS, DWG, DXF, PLY, CSV, HORUSPROJECT, HORUSDATAFILE, GEOJSON and MET, have no case of their own in this switch.

I am adding the new values to the enum: Fdo_ArcSDE_Reader, Fdo_Wfs_Reader, Fdo_Oracle_Reader, Fdo_WfsOverHttp_Reader, Fdo_WmsOverHttp_Reader, Fdo_EaglePoint_Reader, OSM, OsmLocal and NTv2GRD. All of them, plus the existing file formats, fall through to one case that calls CreateFeatureProvider(settings, layerFormat). Passing the format lets one construction path pick the right reader, so I avoid a separate factory method for every FDO variant. I still need to check that CreateFeatureProvider handles each of these formats, and what it does with a format it does not recognise.

In the advertised list I replace the generic FDO entry with the specific readers and add OSM and OsmLocal. The existing FDO case stays in the switch, so older settings that carry FDO still resolve. ArcSDE and EaglePoint get built but are not advertised, which is a gap I should confirm is intended. In ResolveExtension, unknown or empty extensions now map to GEOJSON instead of UNKNOWN, and its comment changes to match. Callers that checked for UNKNOWN need a look. Tests should cover that each new format yields a provider, that the advertised list has the expected entries, that FDO and WFS_V1_0 keep their old paths, and what ResolveExtension returns for an unknown extension.